The background mesh drift no longer builds against the reworked helper and easing utilities: translating a point and easing a value are called in the old shape. The meshes should compile again and keep drifting randomly in the plane with the same smooth ease-in-out timing.

Right now, when a move cycle ends, each target is set to its source point translated by two random offsets in the range -MoveSize to MoveSize. In between, each mesh's localPosition is lerped from _started to _target using Cubic.EaseInOut on the normalised ratio _progress / MoveTime. The helpers have probably changed underneath. Translate seems to be split into 2D and 3D forms, which is why other callers now cast to Vector2 or Vector3. EaseInOut seems to take the Penner-style time, begin, change and duration.

Since _target feeds a Vector3 lerp, I pass an explicit z offset of 0. That keeps each mesh's depth unchanged and moves it only in x and y, as before. For the easing I call EaseInOut(_progress, 0, 1, MoveTime). With begin 0 and change 1, this should give the same curve as easing _progress / MoveTime, and the library handles the division. A test should check that the depth stays fixed, that the eased value is 0 at the start and 1 when _progress reaches MoveTime, and that offsets stay within ±MoveSize.